When the general configuration dictionary fails to load, the network-status list stays empty and nothing is selected. Sending the network status in that state crashes the tool with a null reference. It should instead quietly send nothing, so the debug helper keeps working.

The list-filling code clears CloudModel.DevNetStatus to null and then fills the list only through confData?.DevNetStatus.ForEach. When confData is null, the list stays empty and DevNetStatus stays null. SendDevNetStatus then reads CloudModel.DevNetStatus.Key without a check. Its null-conditional covers only doorLockBLL, not the selected item, so the call throws. The comment near the list filling even points at this dependency.

I'll add an early return in SendDevNetStatus when CloudModel.DevNetStatus is null. Defaulting to some key would send a status the user never chose, and disabling the command would probably mean changes in other places. I'll also rewrite the comment so it says that nothing is sent. A test should check that with confData null, invoking the send does not throw and does not call doorLockBLL. It should also check that with an item selected, that item's Key is still passed through.